The question page in the phone test harness still cannot carry out a full inspection. Questions of the grid kinds (Checkbox, GridLabel, GridRadio) get no cell at all. Rows cannot be swiped, so N/A, Inspection Failed, Forward To Next, Remove Note/Photo and Q/A cannot be reached. The toolbar has no way to jump to a question. Typed answers may not reach the model. Every kind of answer and every row action should work and be saved the way the app's own logic expects, with tests that describe each behaviour, so later changes cannot break them without anyone noticing.

Today `ShowQuestions` builds the selector from the cells in the resource dictionary and binds the list to `QuestionList`, and that is all. `QuestionInteractiveTemplateSelector` falls through to `default: return null` for "Checkbox", "GridLabel" and "GridRadio", so those questions have no cell on this page. Nothing turns on swiping, and the page has no toolbar item. The answer entry binds `EditorText` OneWay and relies on an Unfocused `EventToCommandBehavior`. My guess is that typed text never reaches the view model's `EditorText`, so the formula and expression questions and the answers that follow from them never update.

For the grid kinds I don't want to write a new checkbox or radio cell. `BindableQuestionGroup` already draws these and raises `UpdateCheckbox` and `UpdateRadioSelection`. I can give it a 1×1 layout whose `ItemsSource` holds the one cell model. In the handlers I set `CheckValue`, or set `RadioButtonSelection` and then call `UpdateData`, the same way the grid page does. The selector gets a new `GridQuestionControl` slot for this, which the page fills with a cell it builds in code. I also switch the entry's binding to TwoWay so that typing reaches `EditorText`.

Swiping uses SfListView's `AllowSwiping`. The left template is `QuestionOptions`, which appears on a right swipe and offers N/A, failed and forward-to-next. The right template holds two buttons bound to `RemoveCommentAndPhotoCommand` and `QuickAcceptCommand` on the parent's binding context. A "Section Menu" toolbar item bound to `SectionMenuCommand` opens the selection page so the user can jump to a question.

The harness also has to understand these controls, or the tests cannot tap or read them. An `SfCheckBox` needs a tap that calls `SendTapped` and names of "checkbox" and "checkbox" plus its TabIndex+1. It should show as [x] or [ ]. A label directly before a `Switch` should toggle that switch when tapped. A button inside a `BindableButtonGroup` should show `*` when it is the selected one. An `SfListView` with a `ScrolledToItem` should report its position as "(at #n)", which lets a test check where the section menu jumped.

Several edge cases belong in the tests. Typing 40 and 60 should give the formula answer 2400 and make the expression "True". Typing "abc" into a Number answer should show in the entry, but the answer should stay "" and incomplete, because the converter cannot read it. A range answer built from two parts should read "3|5" and count as complete. A radio answer should save index 1. Ticking the checkbox should save true, and ticking the second grid radio option should save 1. A timestamp typed as 08:30 should be saved as "user: 08:30". Forward To Next must leave `na` false. Remove Note/Photo must clear both `commentText` and `inspectionFailed`. Tapping a question's label should collapse its answer and tapping again should bring it back. The dropdown, camera and note buttons open pages the harness does not host, so the test only checks that each one asks for `DropdownViewModel` or `QuestionSupplementViewModel`.

Finally, the hamburger menu lists (Incomplete, Inc Mandatory, Header, NRI, Failed Items, Photos) should each open the question page. Incomplete should include General notes but not Builder. Inc Mandatory should include Site superintendent name but not General notes. The answer and row-action tests read the saved question JSON by id, such as 10117 or 10129, rather than only the screen, so they check what is actually stored.